This snap-in file no longer builds against the current AlnoLix.Tools library. The old user-level member of ConfigurationScope has been renamed, so the check that sets the filter view to show the user's log fails to compile. The file should build again and pick the correct log type for user- and machine-scoped configurations, so the log viewer keeps working.

The constructor reads configuration.Type. For the user-level value it sets m_LogType to uscFilterView.LogType.User, and for ConfigurationScope.Machine it sets uscFilterView.LogType.Computer. The user branch compares against ConfigurationScope.Current, a name the enum probably no longer has. Elsewhere the old gubsNT_SERVICE scope name has become Service. So I point the user branch at ConfigurationScope.User and leave the Machine branch alone. Any other scope, such as Service, still falls through and keeps whatever m_LogType held before. That is unchanged behaviour, and I am not touching it here.

While I'm in the file, I'll add a using for AlnoLix.Tools.Log. The three catch blocks can then call LOG.WriteError(e) without the full namespace, as the other updated files now do. They still log and rethrow exactly as before. A test should confirm that a user-scoped configuration gives LogType.User and a machine-scoped one gives LogType.Computer. Other files that still use ConfigurationScope.Current probably need the same rename and should be searched.